The settings button on the main window has no test coverage. I want a test showing that clicking it opens the settings window as a modal dialog, and that on load the connections section is expanded while the other sections, such as Dane, stay collapsed. This keeps that startup behaviour from regressing unnoticed.

The existing StartTests class already builds the main form through StartMainForm and disposes it in a Finally block, so I can reuse that pattern. The trouble is that btnSettings.PerformClick probably opens frmSettings with ShowDialog. That call blocks the test thread until the dialog closes. So I need a helper that wakes up while the modal loop is running, finds the modal form, lets the test inspect it and then closes it. A timer-driven DialogCloser in the shared test module does this. It polls Application.OpenForms for the last form with Modal set, records it in Seen, runs the inspect callback and closes the dialog.

Inside the callback I read the heights of PanelConnections and PanelDane. I have to read them there, because after the dialog closes those values may no longer mean anything. After the click returns, the test should check two things. Seen must be a frmSettings, and the connections panel must be taller than the Dane panel. Comparing the two heights avoids hard-coding pixel sizes. I still need to confirm that those panels are reachable from the test assembly.